After a document is saved, a plain click on the map that moves nothing still marks the document as modified. The user is then asked to save changes that do not exist. A click that changes nothing should leave a saved document unmarked. A real edit, such as hiding a chart analysis's layer, must still count as an undoable step and mark the document.

The map's move handling opens a component action through BeginComponentAction and closes it through EndComponentAction. In the undo manager, the ending path disposes the container and then always raises OnChanged, even when the container recorded nothing. Nothing is added to the history, but a document that listens to Changed probably takes that event as a modification and sets Modified. BeginContainer and EndContainer on their own do not fire Changed, so an empty operation ends up being the one thing that reports a change without making one. The simplest fix is in the undo manager, not in the map code: read whether container.UndoStack has any entries before disposing, and raise OnChanged only if it does. That covers every empty operation, not just the move. The branch that removes a top-level container and raises EndingOperation stays as it is.

The test should build a realistic saved state. It inserts a Diagrammanalyse inside a container, the way its wizard does, and saves. Then it runs an empty Verschieben action and checks that UndoContainers.Count has not changed and that Modified is false. Last, it hides the AnalyseLayer and expects exactly one more step and Modified true, so that real edits are still marked.